Three device commands no longer carry what the app needs, and their documented frame layouts are out of date. Reading the ID information does not report the device's type. The channel lock and channel preset lock are set and opened with the typed password, but the channel lock dialog keeps only a hash of it. A channel copy names a range of target channels, not the channels actually ticked, and not which device the settings come from. The device's answers and the protocol description should carry these things so the app, the device and the test stub agree on every frame.

The constants in this file are the protocol's reference, and each summary states the frame layout. Today CmdReadIDInfo answers with name, factory, group and MAC only. CmdSendLock puts a four-byte password in `who` for every lock kind. CmdChannelCopy ends after the mode byte. The code around them is changing to match the new layouts. `DevReadIDInfo` reads one more text after the MAC and sets `Type` with `int.Parse`, so the type comes as a number written out in text. `SendLock` for kinds 1 and 2 now sends the first 8 hex characters of the `Word.Encryptor` hash as four bytes. The new `Lock` methods send the stored `ProtectPwd` the same way. Kind 0, the panel lock, still sends `FourCharTransByte` of the plain password.

I am only updating the summaries here. They must describe exactly what the senders and the stub produce. The ID answer gains a fifth text, `DevRelatedInfo.Type` as a number. The lock's `who` holds the plain password for kind 0, but the first four bytes of the hash for kinds 1 and 2. The channel copy frame gains the count of ticked channels. Each ticked channel is four bytes (kind, channel, 0, 0), and the source device's key follows as `DevIDInfo.Text`. I will not describe the old range fields differently, because they stay.

Some edge cases follow. `int.Parse` throws if a device sends a non-numeric type, so the stub and any device must include that field. `LockKey` needs a hash of at least 8 hex characters. The tests should pin down several things. A channel lock and a preset lock each open with their own password and refuse the other one with CMD_ERR. The copy frame's exact bytes must be the old nine, then 2, then (1,3,0,0) and (1,5,0,0), then the equipment key text. The stub's frame parsing probably needs the same update.